In the search window, a running text, number or empty-cell search reads the cancellation token from the shared `cancellationTokenSource` field from inside its background lambda. If a new search starts or the source is reset while a scan is still running, that scan can pick up the wrong token, or none at all. It then may not stop when cancelled. Each search should stay tied to the token that was current when it started.

Right now each branch of the mode switch passes `cancellationTokenSource!.Token` inside the lambda given to `Task.Run`. That expression runs only when the background work actually starts. So the field is read late, on a thread-pool thread, and the null-forgiving operator hides the case where the field has been cleared or swapped in the meantime. A fresh search, or whatever resets the source between search runs, could leave the old scan watching a new token it was never meant to watch. It could also throw if the field is null by then. I'll read the token once into a local `scanToken`, on the calling thread and right after `ActivateProgressBar`. All three lambdas then capture that local instead of the field.

I'm not changing how the field itself is managed. Whether it ought to be `ongoingSearchCancellationTokenSource` instead is a separate question I should probably check. A test should start a search, replace or cancel the source mid-scan, and confirm that the first search stops on its own token.